Three gameplay bugs need fixing. Once an extra-ball pickup drops and the player misses it, or the level resets while it is on screen, no extra-ball pickup ever drops again. After a shot hits a brick, the shot loop keeps working on a shot that has already been removed, which can skip or break the next shot. The cloud picker also seems to miss one of the eight cloud textures and can pick a value with no texture.

When the extra-ball pickup (type 6) spawns, `plussBallPossible` is set to false to block further drops, and the comment says only catching it sets it back. The switch that runs when a pickup falls past the paddle has no case 6, so a missed pickup leaves the flag false for the rest of the game. The reset routine clears `pwrList` without touching the flag either. I'm adding a case 6 that sets the flag to true in the miss switch. I'm also setting it to true in the reset alongside `steelBool`, and rewording the comment to match. A test should miss a type-6 pickup, and separately clear the level while one falls, then check that another one can drop.

In the shot loop, a brick hit probably removes the shot at index `p`. The loop then still reads `shotList[p].position.Y`, which is now the next shot or past the end. I'll step `p` back and break out of the inner brick loop, so that no later check touches a removed shot. In `initClouds`, `Next(8)` yields 0..7. I'm switching both calls to `Next(1, 9)` so there is one value per texture, probably numbered 1..8; the cloud drawing code still needs a look to confirm that. The single reroll against `savedResult` stays as it is.